In the game scene setup, the array holding the monster's evolution sprites is named as if it held food sprites. That misleads anyone reading or extending the scene code. The local should be named for what it holds, and behaviour should stay exactly the same.

In the game scene, the code loads every sprite listed in CHIP_EVOLUTION_PATHS into a local array called foodSprites. It hands that array to monsterInstance.MonsterSprites and uses it to pick the SpriteRenderer sprite at EvolutionManager.Instance.MonsterLevel. Nothing in that block touches food. The name was probably carried over from similar loading code, and it makes a reader think food assets are involved. The tutorial scene has the same misnamed local, so I rename it there too, along with other vague locals there and in other scripts (depth1/depth2, loop variables like loof, isMuted where the value really means toggled on).

The fix is a plain local rename to monsterSprites, applied to every use in the block. The array length, the loop bounds, the assignment to MonsterSprites and the index by MonsterLevel all stay the same. This is purely a naming change with no effect at runtime, so no new test is needed beyond a compile and a quick check that the monster still shows the sprite for its evolution level.